Running the config-writing step in TestFilePathAndWriteConfigFile deletes the user's database file instead of the old config file. Also, if the database path or an error message contains characters like & or <, the written eDekConfig file is not valid XML. The step should replace only the config file and always produce well-formed XML.

TestFilePathAndWriteConfigFile takes savePath, where the config is written, and dbPath, the database location. Its opening guard checks whether dbPath exists and, if so, deletes it. So the method removes the database it is about to test the connection against, which it should never touch. The intent is clearly to clear out a stale config file, so the check and the delete both need to target savePath. I'm keeping the delete-then-write pattern rather than changing how the file is written, because I haven't checked how the later write handles an existing file.

The XML is built by string concatenation, with dbPath and e.Message inserted raw. A folder name containing & or <, or an exception message quoting such text, gives a document that whatever reads eDekConfig probably can't parse. Switching to an XmlWriter or XDocument would mean restructuring the method. Wrapping both values in System.Security.SecurityElement.Escape fixes it with minimal change. The boolean values need no escaping. Tests should check that the database file still exists after the call, and that a path containing & reads back unchanged from the parsed config.